Reads of Costo records (the select-all and the select-by-key calls) run only on the connection and ignore any open transaction. When the data-access object is used inside a transaction, these reads run apart from it. Lookups should take part in the caller's transaction, as writes do.

Right now both Costo read methods call UtilsDB.ExecuteDataReader with only _connection, the command type, the procedure name ("uSp_CostoSelectAll" or "uSp_CostoSelectByPK") and parameters. The class already keeps a _transaction field. That field is not passed in, so the command is never enlisted in the open transaction. With SqlClient, a command run on a connection that has a pending local transaction, but without that transaction attached, is probably rejected. If not, it still reads outside the transaction's work. I intend to use the ExecuteDataReader overload that takes the transaction right after the connection. The same fix goes into the Sucursal, Cargos, Trabajador, UniNegocio and browse classes, so those classes behave alike.

The signature of the overload, and how it handles a null _transaction when no transaction is open, still need a look. A test should open a transaction, insert a Costo row, and confirm that select-by-key sees it before commit without raising an error.